The data window viewer has three reliability problems. The current row's image bitmap stays tied to the memory stream it was decoded from, which is disposed right after decoding. The data set container dictionary is written from code that runs alongside background retrieval without any synchronization. A failure in the threaded data fetch is rethrown on a background thread and can take the process down. The viewer should hold an independent image, update the shared dictionary under synchronization, and log background fetch failures, including the exception details, instead of crashing.

Right now mCurrRowImage comes from casting Image.FromStream inside a using block over the row's IMAGE bytes. GDI+ needs the source stream to stay alive for the whole life of the image, so once the block ends the bitmap depends on a disposed stream. Drawing, saving or cloning it later can fail. The comment claims creating it while the stream is open is enough, but that is wrong. I will decode into a temporary image inside the stream's using block, copy it with new Bitmap(streamImage), and dispose the temporary one. The copy owns its own pixel data. This also drops the cast, which assumed the decoded image is always a Bitmap.

The dictDataSetContainer.Add for the current context runs while background fetches probably add to the same dictionary. I will wrap it in lock(lockObj), the lock object the class already has. I still need to check that every other access to dictDataSetContainer takes the same lock. Otherwise this lock protects nothing.

In doThreadedGetDataAsync, the catch does "throw ex". Nothing on that background thread catches it, so it becomes an unhandled exception, and the throw also resets the stack trace. I will pass ex to cafLogger.Error and not rethrow. The finally block still runs either way. Callers that wait on the retrieval count may then need to handle the missing container; that needs a check. A test should force a fetch to throw and assert the exception is logged and the process keeps running. A second test should use the image after its stream has closed.